The HTTP helper has two bugs. First, form-encoded request bodies are wrong: the whole "key=value&..." string is escaped as one piece, so the separators are escaped too and the server can't split the fields. Keys and values also aren't escaped individually, and a null value isn't handled. Second, downloads fail when the server sends no Content-Length, such as chunked responses. Both POST bodies and downloads of unknown length need to work.

When the body is built, each pair is appended as key=value joined by the separator. Then the finished string goes through Uri.EscapeDataString, which escapes the '=' and '&' as well. That makes the body a single opaque token, not form fields. The fix is to escape each key and each value as it is appended and leave the joined result alone. A null value would make EscapeDataString throw, so I map it to an empty string. I escape the key too, because keys can hold reserved characters.

On the read side, byteTotal comes from rsp.ContentLength. That value is -1 when the length is unknown. Setting mem.Capacity to -1 throws, and even if it didn't, the loop "byteLoaded < byteTotal" would never run. So I clamp the capacity at zero and keep looping while the length is unknown. I also stop when Read returns 0. That check matters in both cases: with a known length, a stream that ends early would otherwise spin without end, since each zero-byte read finishes well inside the 5000 ms per-read timeout, whereas now it falls through to the byteLoaded != byteTotal mismatch check. When the length is unknown, I set byteTotal to byteLoaded after the loop so the mismatch check passes and any progress reporting sees the real size. Cancellation and the per-read stopwatch stay as they are.

Tests should cover three things. A form with '&', '=' or spaces in a value must round-trip as separate fields. A null value must give "key=". A response with no Content-Length must return the full payload instead of throwing.